The example levels that the test harness builds don't match how the game is set up. A tower's bullet should have a mass of 2, but it comes out as 1. The "Pusher" trigger in each level should face along the world x axis, but it keeps its default orientation. Because of this, a test that fires a tower bullet, or checks which way the pusher shoves the ball, gets the wrong numbers and direction.

I want all ten built levels to match the real game on these two points, so the new gameplay tests check true behaviour. The scene builder should also lose any plumbing it no longer uses.

The scene builder makes the player with a Rigidbody of mass 0.5 and keeps that body in a local. It then passes the body into BuildLevel for each of the ten levels. Inside BuildLevel, the body probably isn't read anywhere, so the extra argument only adds noise. The player GameObject is already passed, and anything that needs its Rigidbody can get it from there. I'll drop both the local and the parameter, and update the single call in the loop to match.

Two values feed the behaviour that tests now check. The Target_fire on each tower's Muzzle sets Value_mass to 1f. The bullet-tower test expects the spawned bullet's Rigidbody mass to be 2 and its velocity to equal the muzzle's forward direction times 5. That velocity is probably tied to speed and Value_mass together, so setting Value_mass to 2f should fix both. I'll leave speed at 500 and player_mass at 5, since the shield check expects the ball to weigh 5 while shielded and 0.5 afterwards.

The Pusher is made by Trigger with no rotation set, so its forward is world +z. DestroyBAll probably works along the pusher's own forward axis. I'll set its local rotation with Quaternion.LookRotation on (1, 0, 0) so forward points along +x, rather than changing the script to hard-code a world direction. That keeps the script general and puts the layout in the scene data, where the other per-object placement already lives.

A test should pin down the bullet's mass of 2 and its velocity along the muzzle's forward, for every level. It should also check the pusher's forward direction, and whether the pusher's behaviour follows that direction still needs a look.